The display-style checks in this parser class test raw numbers such as 2, 4 and 8 against `_dispStyle` instead of the `CmdDispStyle` values they stand for. Several local variables also have vague names like `str`, `arrayTmp` and `dataFieldInfo`. A reader has to remember which bit means Row, Col or Mess, and a change to the enum would silently break these checks. Please make the style checks read in terms of the named display styles and give the vague locals descriptive names. Behaviour must not change for any style value or combination.

The class chooses its parsing path by masking `_dispStyle` with literals. In the Mess branch it compares `(int)CmdDispStyle.Mess` against `8 & (int)_dispStyle`. The Row branches use `4 &` and the Col branches use `2 &`, and the Col-specific initialise, extract and pre-extract methods go further and write `2 == (2 & (int)_dispStyle)` with no enum name at all. The comment near the Mess check confirms that Row is bit 4 and Col is bit 2. Mess being 8 is probably true, because otherwise the existing equality could never hold for a set bit, but I'll confirm it against the enum declaration before I rely on it. The code works, but the literal and the enum name on the same line can drift apart, and a reader gets no cue at all in the places that use only `2`.

I'll write each test uniformly as `(int)CmdDispStyle.X == ((int)CmdDispStyle.X & (int)_dispStyle)`, so the value being compared and the mask come from the same enum member. I'm not switching to `Enum.HasFlag`. It boxes, and it reads differently from every other check in the file. I'd rather keep the existing equality-after-mask shape so the logic is visibly unchanged. The `6 &` test inside the Mess branch, which rejects Mess combined with Row or Col, stays as it is for now. Its comment already explains it, and turning it into an OR of two enum members is a separate, slightly larger edit.

The renames are local and mechanical. In the title-line finder, `arrayTmp` holds the non-empty lines of the buffer, so I'll call it `arrLines`. The comment about blank lines being dropped, and about callers needing to split the same way, still applies unchanged. In `GetDataFieldInfoString`, `str` becomes `strInfo`. `dataFieldInfo` is actually a `DataFieldCollection`, and it sits next to a loop variable of type `DataFieldInfo`, so I'll call it `dataFieldCollection`. In `DoSave`, `str` accumulates one CSV row for `_dataSaveElementUsing.EnqueueBuffer`, so `strRow` fits.

One edge case matters for the rewrite. The new form is equivalent to the old one only if each enum member is a single bit with the value the literal had: Col 2, Row 4, Mess 8. If any member were zero or multi-bit, the semantics would shift. For example, a zero member would make the check always true. I'll check the enum declaration. I'll also leave the rest of these methods alone. `GetDataFieldInfoString` still returns text only when `DispStyle` is exactly Row. `DoSave` still lets a null `Value` throw and abort the row. Both stay outside this cleanup.

Nothing else should need to change. The renamed identifiers are all method locals, and the method signatures and fields stay as they are. Callers and other files are unaffected, though a quick search for any reflection or string-based use of these names would do no harm.

A test should pin the dispatch for every meaningful `_dispStyle` value: Row alone, Col alone, Row with Col, Mess alone, and Mess combined with Row or Col. For each, it should assert which initialise and extract paths run, and compare the result with a known-good capture. It should also check that `GetDataFieldInfoString` still yields the same "Name:Value" lines plus the trailing blank line for pure Row, and an empty string for Row with Col. Finally, `DoSave` should enqueue an identical comma-separated row for a mix of scalar, `List<double>` and `IList` fields.